The editor's picture, style, section and block-replacement commands still use names that the rest of the editing code no longer uses. They read an inline picture's position under its old name, and they pass the undo recorder's two flags under their old labels. The editor needs to build against the current names without any change in behaviour. Separately, checking whether a style name is already taken should not force callers to pass an explicit "no exception" when nothing is being renamed. The parameter should also say plainly that it holds a style id.

Turning an inline picture into a floating frame reads the picture's paragraph offset from the located inline. It uses that offset in two places: to delete the one character, and afterwards to place the caret, clamped to the shorter paragraph. Those reads now need to use `At`. The caret clamp against `para.Length` stays as it is, because deleting the picture still shortens the paragraph.

Applying a style, changing sections and replacing a block of paragraphs all call `Begin` with named booleans, `recordRenumber:` and `paragraphs:`. Those names probably no longer exist on `Begin`. I'll pass `typing:` and `body:` instead and keep the same values: false and false for styles and block replacement, false and true for sections.

The risk is in how arguments bind. A named argument binds by name, but the picture-to-frame call passes `false, false` positionally. Before I assume the meaning is unchanged, I need to check that `typing` sits where `recordRenumber` sat and `body` where `paragraphs` sat, and that each carries the same meaning. If the order of the flags changed, the positional call would quietly bind to the wrong flags. The section path matters most here. It relies on body recording being on, because section records live on paragraphs, while the final section is snapshotted separately into `FinalBefore`. A mix-up there would break undo of page setup.

For `StyleNameTaken`, I'm renaming `except` to `exceptId` and defaulting it to null. A null id matches no style through the ordinal ignore-case comparison, so every style is considered. That makes the new-style case a plain call, while renaming still passes the id being renamed. Callers that used the argument name `except:` must be updated. Positional callers keep working.

Tests should pin down a few things. A picture at the very end of a paragraph becomes a frame with the caret clamped to the new length. Undo of a section change restores both the paragraph records and the final section. `StyleNameTaken` with no exception reports a clash against both names and ids, ignoring case and surrounding spaces. With an exception, the renamed style may keep its own name.